Several small data-access helpers wrap one query in a try/catch that only rethrows the exception. This adds nesting and noise and implies error handling that does not exist. Simplify these helpers, starting with DajNastLpGrupy, so they read plainly while behaving exactly as before.

DajNastLpGrupy runs a single scalar query through baza.PolDajInt. The query is isnull(max(LpGrupy),0) over XKPRozdkoGrupyObliczNazwy, filtered by RejestrLP. The method adds 1 and returns the result. The whole body sits inside a try whose catch (Exception) does nothing but rethrow with a bare throw. That preserves the stack trace, so the block does nothing. Removing it leaves the exception type, the stack and the returned value unchanged. I could have logged or wrapped the exception in the catch instead. That would change what callers see, and nothing in the code asks for it, so I leave failure behaviour alone.

The existing comment stays. It explains that an empty register yields 1 and that groups 1, 2 and 5 give 6. The same empty rethrow pattern appears in sibling helpers such as DajNastNrDok, DajNrKol, DajLiczbeSegmentow, DajNrDef and DajKolejnyNumerLP. I clean those up in the same way so the codebase stays consistent. A test should check that an empty register returns 1, that a register with gaps returns max+1, and that a database error still reaches the caller unchanged.